The PredefinedType setter on IfcBuildingElementPart reads the release through an unclearly named member, `csl`, which makes the validation hard to follow and out of step with sibling classes. Behaviour should stay the same: validate against the owning database's release, or IFC4X3 when there is no database.

Right now the setter passes the value to validPredefinedType together with `csl.Release`, or ReleaseVersion.IFC4X3 when `csl` is null. I read `csl` as the owning database, but the name is unclear. The element classes near this one, IfcBuildingElementPartType and IfcBuildingElementProxy, are moving to the `Database` accessor for the same check. I will make this setter match them and not keep a private alias. I still need to confirm that `Database` returns the same object `csl` did, and that it is null in the same cases.

The null case matters. The internal parameterless constructor leaves no database, and that path must still fall back to IFC4X3. The copy path validates through the setter against the target database. So `Database` has to be set by the base constructor before PredefinedType is assigned. A test should cover three things: a type value that an older release does not allow, assigned in such a database, gets coerced as before; the same value with no database follows the IFC4X3 rules; and duplicating into a database of another release revalidates the value.